When a teacher removes a small-group class (組) in the small-class settings screen, its row in M_CLASS is deleted. The name the teacher gave it is lost with the row. If they turn the same group back on later, it comes back with a default name and they have to type the name again. Removing a group should instead keep its record and name, marked as no longer in use. Removed groups must stay out of the class combos in the menu and on forms. Turning the group back on should bring back the name it had before.

Today, when the class list is saved with no particular item given (Data Is Nothing), it calls Save(). According to the new comment, Save deletes rows with DelFlg = 1. When a single item is passed with DelFlg = 1, the code runs an explicit DELETE FROM M_CLASS by ClassId. In both paths a removed group's row disappears, and its Kumi name goes with it. CL_INFO's C_COLUMNS does not include DelFlg either, so the flag could never be written even if the row were kept.

My plan is to treat DelFlg = 1 as "no longer in use, keep the row". DelFlg goes into C_COLUMNS. The Data Is Nothing path writes every entry in LIST with the insert SQL instead of calling Save, so flagged rows survive. The single-item path exits early only for a group that was never written, meaning an empty ClassId or a "TmpClassId*" one; there is nothing to keep for those. A group that was already stored goes down the normal write path with its flag. I prefer this to changing Save, because Save's delete-on-flag behaviour probably serves other callers. Since flagged rows now persist, every list built from L_TC_CLASS has to drop them. ComHimaFormB.cmbClass and F_Menu's class combo both filter on DelFlg <> 1, and TC_CLASS.DelFlg now means M_CLASS's DelFlg. The settings screen's own cmbClassRenNo must also leave out removed groups. Re-checking a group in F_SETTEIXYZ_NAME should reuse the kept row, not create a new one. Whether the settings form already does both of these still needs a look.

Edge cases: a group that is added and removed before it is ever saved must not leave a stray row. A group that is re-added without a name being typed should show its kept name, not the default.

For the test, I extend the 組を作る helper with an optional name to type into txtKumi and an optional group number whose checkbox is cleared. The test creates group 1 as "さくら" and closes the form. It then reopens, adds group 2 while removing group 1, and closes again. It checks that exactly one M_CLASS row with ClassKbn 3, Kumi 'さくら' and DelFlg 1 exists. After reopening, the combo shows only "2組". Re-checking group 1 should make the combo show "さくら" and "2組", which shows the name came back.